Tapping skip on a playing video currently pauses it and jumps straight into an ad. The skip should instead go through the unlock window so the player sees it first. A player who has already earned a free skip should skip at once, with no window and no ad.

Right now OnSkipBtn in VideoUI pauses vp and then calls adMgr.ShowAdVideoByType(VideoType.UnlockSkip) right away. That means the player gets an ad with no prompt first, and the skip never checks whether it was already paid for. The replay button in ChapterMain is moving to the same pattern. There, OnAgainBtn reads the FreeReplay PlayerPrefs flag and either acts at once or fills _UnlockUI and shows UnlockWnd. Skip should match it. So I check PlayerPrefs for Singleton<Global>.Instance.FreeSkip. When it equals 1, I call _ChapterMain.SkipEnd() and return without pausing.

Otherwise the video still pauses first, and I call _UnlockUI.FillInfo(VideoType.UnlockSkip) and activate UnlockWnd instead of starting the ad. The ad then presumably starts from inside that window. Every reference stays null-guarded, as the existing code does.

Some things still need a look. VideoUI has to have _UnlockUI, UnlockWnd and _ChapterMain wired up. Something has to set FreeSkip after the ad closes. A close on the window must resume vp; probably that is OnUnlockSkipFailed or a similar path. Tests should cover three cases: flag set skips immediately, flag unset pauses and opens the window, and dismissing the window resumes playback.